In the object list filter, deleted objects that are excluded don't appear when both "show removed" and "show excluded" are enabled. They only show up when "show removed" is off. Each deleted object should follow exactly one toggle: the excluded toggle if it is excluded, the removed toggle otherwise.

Right now the deleted branch is an else-if chain on the filter flags. If filter.ShowRemoved is true, show is set to whether the object is absent from dbmodel.ExcludedObjects, and ShowExcluded is never checked. So with both flags on, an excluded deleted object is hidden. It appears only when ShowRemoved is off and ShowExcluded is on. The comment above states that precedence, but it isn't what users expect from two independent checkboxes.

I'll turn the logic around. First I classify the deleted object by whether any ExcludedObjects entry matches its GroupType and Name. Then I take show from the matching flag: ShowRemoved for non-excluded, ShowExcluded for excluded. Live objects still follow ShowNonRemoved unchanged. The membership check becomes the condition instead of the assignment, so it now runs once per deleted object. I'll update the comment to match. A test should cover all four flag combinations for a deleted excluded object and a deleted non-excluded object, especially both flags on, where both must be visible.